The frame layout code for the customer voice window places its nine pieces and the title area with bare numbers: 12, 16, 32, 60 and 432. Nothing says what each one means, and some are derived from others, such as 16 being half of 32. Anyone changing the piece size, title offset or upper window size has to hunt down every literal and hope they stay consistent. The numbers should be replaced with meaningful names so the layout is readable and safe to adjust. The window must look and behave exactly as it does now.

Right now the method builds `frameRect` from the scene coordinate and frame size, then places the bottom, middle and upper rows with hard-coded offsets. Corner and edge pieces sit 12 in from the frame edges. The middle row is centred 16 below the frame centre and is shortened by 32 plus 24. The upper row sits 12 plus 32 below the top. `UpperPartRoot` goes 60 below the top. The held window position subtracts 432 and `half` from `yMax`. The comments explain the 12s, the 24 width and the middle row's 16 and 32, but the 60 and 432 carry no meaning at the call site. The 16 also quietly depends on the 32.

I want each number to carry its meaning. The corner half-width becomes `PartHalfSize` and the title offset becomes `TitleOffsetForTop`. Its half, used for shifting the middle row, becomes `TitleOffsetForTopHalf`. The 60 becomes `TitleSizeHeightHalf` and the 432 becomes `UpperSize`. I could inline expressions like `TitleOffsetForTop / 2f`, but a named half keeps the call sites as plain as the old literals and matches how `PartHalfSize` reads. I need to check that these constants are declared on the class with the right values: 12, 16, 32, 60 and 432. I also want the half constants defined from their full counterparts where the language allows it, so they cannot drift apart.

I leave the `24f` in `scaledWidth` and `scaledHeight` as it is for now. It is the full piece size, and the existing comment documents it. Folding it into `PartHalfSize * 2` would be a reasonable follow-up, but it is not required to name the unexplained values. The `offsetXDP` calculation and the rest of the method are untouched.

The main risk is a wrong constant value or a swapped name. Using the half constant where the full one belongs would shift the middle row or shorten it by the wrong amount without any compile error. A test should fix a frame size and scene coordinate and record the anchored positions and sizes of all nine parts. It should also record `UpperPartRoot` and `offset1ypos`. Those values must be identical before and after the change. It is worth covering a small frame where `scaledHeight` is close to zero as well, to confirm that edge case still produces the same numbers.